Today the only way to get the web updater running is to wait for the update check that runs when Revit shuts down and answer Yes to its prompt. Users who want to update right away, or who said No earlier, have no way to start it from inside Revit. We want a "Get Updates" ribbon command that writes out and launches the same updater the shutdown prompt uses, with the same fallback locations and the same behaviour, so both routes always stay in step. A "Documentation" command that opens the help page is wanted alongside it.

Right now the Yes branch of the shutdown update check carries the whole updater routine inline. It builds a target path from UpdatesFolder plus "2016DaltaZa.exe" and writes the embedded resource _2016DaltaZa there. If that path contains "C:", it tries that folder first and falls back to C:\Temp\. Otherwise it tries C:\Temp\ first and falls back to the updates folder. It then starts the exe through a ProcessStartInfo with UseShellExecute set to true, and if that start throws, it retries with an empty Verb. Everything sits inside an outer try/catch that swallows all exceptions, so a failure anywhere ends quietly.

The need is a second entry point, a "Get Updates" button. Because the logic lives inside the shutdown method, nothing else can reach it. Copying the block into a new command would be the quickest route, but then there would be two copies of the write-and-fallback dance to keep aligned. The next time the exe name or the fallback folder changes, one copy would likely be missed. So I'm lifting the block out into an internal static method, WriteAndStartWebUpdater, on GARRILORRibbon, and the Yes branch becomes a single call to it. It needs no instance state, and the new command sits in the same assembly, so internal static is enough.

The method takes UpdatesFolder as a parameter instead of working it out itself. The shutdown path already has that value, and I don't want to change how it is computed there. The new ManualUpdatesCheck command builds the path from the Personal special folder plus "\RFTools Files\Updates\". That should match what the shutdown code uses, going by the folder described in the doc comment, but it is worth confirming the two really agree. The command also calls CreateDirectory on that folder first. The shutdown path probably has the folder in place by the time it asks, but a manual click could come on a fresh machine where it doesn't exist yet. Without the folder, the first write would fail and the fallback chain would decide where the exe lands.

I'm moving the body over verbatim, with no edits. That includes the unused TheRibbonLocation (whose Replace swaps a string for itself) and the CheckForUpdatesCopy flag, which is always false. Cleaning those up is a separate change, and keeping the text identical makes it easy to check that shutdown behaviour hasn't moved. The catch-all stays as it is, so the manual command also returns Succeeded even when nothing launched. Whether a visible message would serve the button better is a separate decision.

Beyond the helper, two new external commands need to be registered as ribbon buttons: ManualUpdatesCheck, and DocumentationOpen, which opens Help/LorvoVex2016Help.htm beside the dll. That button registration lives elsewhere in the startup code and still needs a look, along with any icons and tooltips it needs.

For testing, the key point is that the shutdown Yes path behaves exactly as before. The exe should still land in the updates folder when that path contains "C:", and in C:\Temp\ otherwise, and it should still be launched. The manual button should produce the same result on a machine where the updates folder doesn't exist yet. A case worth pinning down is a non-writable updates folder: the exe should end up in C:\Temp\ and still start. When both locations fail, the call should return without throwing into Revit.